The history export routine in the standard document form takes its history description as a plain object and then casts it to the history base type at every use, dozens of times. This makes the method hard to read and review. It also means a caller could pass something that is not a history, and that would only fail at run time with an invalid cast. I want the routine to accept only history objects and to read them directly, with no casts. Export behaviour must stay exactly the same for every history type, format and file-splitting mode.

Today runHistory is declared to take an object. Every access to the history's state is written as ((historyBase)history).something. That covers fileFormat, fileBaseName, fileSplitting, isLocalDateTime, HeaderFields, HeaderSizes, fontSize, historyType, mobiles, get_csvHeaderLine, kml_header and kml_footer. The method only ever treats the argument as a historyBase, so the object type gives no flexibility. It just spreads a cast across the save-dialog setup, the per-period filename building, the header writing for csv, pdf and kml, the per-fleet loop and the dispatch over history types. A wrong argument type is caught only when the first cast runs, at the fileFormat switch near the top.

The cleanest fix is to declare the parameter as historyBase and drop every cast, leaving each expression otherwise as it is. I could instead cast once into a local variable at the top of the method. That would keep the object signature for callers, but the real contract would stay hidden and the compiler still could not check the callers. Since every use needs historyBase, the signature should say so.

One place needs care. In the itinerary branch of the history-type switch, the method reassigns history = myItHist. With an object parameter anything could be assigned there. With a historyBase parameter, myItHist has to be historyBase or derive from it. I expect it does, because the code after that assignment already casts history to historyBase, including the kml footer, the fileSplitting checks that move bufferingDate forward and the final "open the file?" prompt. I will confirm the declared type of myItHist when compiling. That reassignment also means later iterations read the itinerary object's fields rather than the original argument's. Keeping the same variable keeps that behaviour unchanged.

I also need to check every caller of runHistory. Most probably pass instances of concrete history classes, and those convert implicitly. But if the method is started through something that hands it an object, for example a thread start delegate or an event handler that takes object, the call site has to change or the build fails. The compiler will point these out, and each one has to be looked at rather than silenced with a cast at the call.

Some expressions are sensitive to the rewrite and need care. Filename construction inserts the date or fleet suffix at fileBaseName.Length - 4, which assumes a three-letter extension after the dot. That logic stays as it is. The for loop over fleets uses fileSplitting to choose between a single fleet index and the whole array in both its start and its bound. The final condition that stops the date loop combines noSplit, byFleet with a pre-increment of current_fleetIndex, and bufferingDate > finalDate. These must read exactly as before with only the cast removed, because a slip in the pre-increment or in the order of the conditions would skip or repeat fleets.

Testing should pin down that the output does not change. I would run a csv and a pdf export for a counter history with the sum option checked, which trims three header columns and widths. I would also run a kml export of events so the header and footer are written, and an itinerary export over several fleets split by fleet, to exercise the reassignment. For each splitting mode the generated filenames and their contents should match what the current build produces. A build of the whole solution confirms that no caller still passes a bare object.